The health operations window picks its pages by bare integers: History is 0, Backup 1, Ups 2. Only Forecast uses a named value drawn from the page enum. This mix makes it easy for the navigation buttons, the local-history check and the page switch to drift apart if the enum changes. I want every page reference in the window to go through the enum so they cannot disagree. Behaviour should stay as it is.

Today the window already has a HealthPage enum and derives ForecastPage from it as a constant. Everything else is a raw literal. UsesLocalHistory tests `page is 0 or ForecastPage`. The nav array pairs "History", "Backup" and "Ups" with 0, 1 and 2. The switch in the load path has `case 0` and `case 1`. If anyone reorders or inserts a member in HealthPage, Forecast follows automatically but the others silently point at the wrong page. I'll replace each literal with the matching enum member cast to int.

I'm keeping `page` as an int rather than retyping it to HealthPage. The button handlers, the switch and ForecastPage all work in ints, so casting at each site is the smallest change that removes the drift. Switch labels and `is` patterns need constants, and an enum cast qualifies, so the existing case and pattern shapes still compile. I'm assuming the enum's History, Backup and Ups members currently have the values 0, 1 and 2. I still need to confirm that against the enum definition, or the mapping changes. A test should pin that each nav key selects the same page index as before and that UsesLocalHistory is true only for History and Forecast.